The pet cave play tests are brittle in two places. The handbook check relies on the grid holding exactly three pet cells in a fixed order, so it breaks whenever the handbook lists more pets or orders them differently. The synthesis-unlock test stops once the feature is announced and never checks that the guide actually takes the player into the cave to begin synthesis.

Right now the handbook test waits until the grid under BOOK + "PetPage/Grid" has exactly three PetHandBookItem children. It then asserts their PetIds are 101, 104 and 2501 in that order, checks HasMet on items[1], and clicks items[2]. That ties the test to the grid's size and ordering, which probably change as more pets get listed or sorting is adjusted. The test only cares about three specific pets. So I'll wait until an item with PetId 2501 is present and look each pet up by id with Single: 101 should be owned (HasOwned), 104 should not be met, and I click the 2501 cell. Single also fails loudly if a pet id ever appears twice. One edge case: the wait condition is now only the presence of 2501, so 101 and 104 might not be built yet when it passes. That's fine as long as the grid fills in one pass, but it's worth keeping in mind if the test turns flaky. The tick before the click stays as it is.

The synthesis test ends once the pointer says "【妖灵合成】功能开启！". I want to follow the guide further: click the head sprite under MAIN's PlayerInfoPane, wait for "点击进入玲珑洞天", click CAVE + "lldt_button", and wait for "选择阳属性或混元属性妖灵". That confirms the guide's next steps actually lead into the cave's selection stage. Nothing outside this test file needs to change.